Several view models, helpers and services carry leftover clutter: throwaway locals that only alias another value, debug serializations that are never read, and casts that change nothing. It makes the code harder to read and adds a little pointless work. The cleanup should leave behaviour exactly as it is.

In this view model, the language dictionary lookup awaits `_settingService.GetLangDictionaryDataList` with the lowercased keys, `langId` and `variation`, stores the result in a local named `a`, and then copies it into `List<LangDictionaryDataTable> dataTables`. The alias adds nothing. I will assign the awaited result straight to `dataTables` and leave the `keys.ForEach` matching against `key.ToLower()` as it is. The other files get the same sweep: the `var e = ex` alias in a catch block, unused `JsonConvert.SerializeObject` locals in the HTTP helpers, the redundant `(double)` and `(byte[])` casts, the unused `temp`, and the nullable `DateTime` detour in `GetSsoUrl`.

Every one of these has to keep behaviour identical. For the HTTP helpers, the only side effect that goes away is an extra serialization whose result is never read. The existing comments say a null `dataTables` or a missing key is a known case, so the code that follows should see the same object as before. No new test is needed. I expect the existing localization and request paths to behave unchanged.